The player boot never builds the opening logo, so a normal start loads only Main and never passes through Entrance. The boot tests cover the logo and the tester panel only with hand-made copies, not what actually ships. The start should lay out the real OpenLoad logo. Its clip should run for three seconds and then end the logo itself through DisSelf. Only after that should the update ask for apk info. The tester panel should open the normal way, through WindowManager from Lua. The boot tests should check these shipped paths so they catch regressions that users would actually hit.

Today the boot builds the root object with its managers and then activates it, and nothing else. No OpenLoad exists at start, so nothing loads Entrance, and the boot test expects the scene list to be only "Main". The logo test works around this. It builds an "OpenLoad" object with a disabled Animator by hand, waits for LoadEnd to enable it, and then calls logo.DisSelf() itself. That proves the gating logic inside OpenLoad. It never proves that a real start shows the logo or that anything ends it.

I'll have the boot lay out the logo before the root is activated. It gets a RectTransform, an Animator that stays disabled until LoadEnd, and a clip 3 seconds long with an animation event calling "DisSelf" at its end time. Firing DisSelf from the clip is better than a timer in OpenLoad. The art stays in charge of how long the logo shows, and the existing DisSelf keeps its single meaning. Once this is in place the full boot goes Entrance then Main, so the first boot test must expect { "Entrance", "Main" }.

The logo test then takes OpenLoad.Instance from the plain start instead of building its own. It asserts that Opentween is still disabled after one step and waits for it to be enabled. At that point I record Time.time. Entrance must not be in the scene list yet, and one more step must add it, which pins the hold-until-0.9 release to the LoadEnd moment. When Update_UI appears, the logo must still be alive, the title must not be "正在检查更新", and apkInfo must be null. I then wait for the logo to destroy itself. The elapsed time since the clip started must fall between 3 and 3.1 seconds. That ties DisSelf to the clip's end event and not to some other path, and allows for step granularity. Only after that should InitApkInfoVo answer.

For the tester panel, hand-wiring InputField, Dropdowns and Button on a fake object proves only the controller. The shipped path is Lua calling WindowManager.Instance:ShowWindow('TestPanel', 0). The test waits for the "Lua starting" log, runs that string through LuaManager.luaEnv, and then waits for TestPanelCtrl.Instance. It keeps the existing checks: channel 55, server 4, pack 1 shown, and changes applied only on the button. For this to work, TestPanel probably needs an entry in the window config and a loadable prefab, which I still need to confirm.

Showing windows from tests exposes shared state. The WindowsConfig static cache has to be reset in TestEnv between tests, because another test boots with its own WindowConfig.json. Window closing also needs tightening. Closing currently destroys only uncached windows. A closed window should now always be destroyed, while an uncached one also releases its prefab. ShowTips should close only the dialog it opened, so a confirm dialog shown during a tip stays up. The scene/window tests need their expectations updated to match.

The edges to watch are these. The logo must not let the update ask for apk info before DisSelf. Entrance must load exactly one step after LoadEnd, not earlier. The timing bound must stay tight enough to catch a wrong clip length or a missing event.